At the start of a session the welcome offers (the bundle campaign, then the annuity) open one after another, and each tap tries a purchase. Two things are still missing. A player who has logged in with Facebook should, once the welcome offers are closed, see the inbox notice saying how many unread messages they have. A bundle campaign that offers free coins instead of a product should open the shop when tapped, and no further welcome offers should appear that session. Without these, Facebook players miss their messages and a free-coins offer does the wrong thing.

Today the welcome flow runs through the configured campaigns in order. A tap on the banner calls WelcomeOverlay.OnTapBanner, which starts a purchase for the campaign's product. In the test that purchase fails ("Purchase Failed."), the next offer opens, and after the last one nothing else follows. The existing test pins this down: after two taps no WelcomeOverlay remains and coins stay at 10000000. Nothing in that test logs in with Facebook, so the inbox notice for Facebook players probably never gets a turn in this startup sequence. Even if it exists elsewhere, it is not chained after the welcome offers.

I want the notice to join the same queue: when the last welcome offer closes, a player with a Facebook login gets the NOTICE dialog reading "You have 2 unread messages". It must not pop up on top of a welcome overlay. To cover this I extend the first test. The first run logs in through FacebookLoginOverlay.Open and OnClickAccept before the restart. In the third snapshot I assert that there is no WelcomeOverlay and that the notice is present. The coin total becomes 15000000, which is the Facebook bonus alone, so it also shows that neither failed tap credited anything.

For the bundle I need to tell the offer kinds apart by the campaign parameters. A bundle whose parameters carry freeCoins has no product to buy, so the tap should open the shop instead of starting a purchase. The code might suggest treating the shop as one more step and showing the annuity after it. I'd rather drop the remaining welcome offers: once the player is in the shop, stacking another offer behind it is noise. I still need to check that dropping the queue does not also skip the Facebook notice step, or that this is intended. I also need to check where the campaign parameters are parsed, so that freeCoins reaches the overlay.

The new test writes a temporary campaign file that is pointed to through CASINO_ENGAGE_FILE. It contains a freeCoins bundle and an annuity. The test runs once to reach the lobby, then starts again, taps, and checks that everything after the tap shows a ShopOverlay and no WelcomeOverlay. That assertion would fail if the annuity opened again after the shop.